The Moxa TCP serial client reports a successful configuration even when the device never answers the setup commands. A caller then believes the port is set to the requested speed when it is not. Separately, Close leaves the underlying TCP client open once its link has dropped. Configuration should report failure when any command goes unanswered, and Close should always release the TCP client.

Today SetConfig sends three commands through tcpClient.SendArray: 0x30 0x01 0x10, then 0x18 0x02 0x00 0x00, then a speed command whose third byte comes from MoxaBaude.GetBaude. It returns true no matter what comes back, and the comment says so outright. SendArray probably returns null when no reply arrives, so I will treat null as an unanswered command. I will stop at the first null and return false, and return the last reply's non-null status instead of a bare true. I will make the comment say that Connect already demands answers to its own commands. The byte values stay as they are, and a test should feed null at each of the three steps and expect false each time.

Close only calls tcpClient.Close when tcpClient.Connected is true. A dropped link therefore leaves the socket unreleased. The guard existed to avoid a double close after a half-failed Connect. The other TCP client now closes its old client before replacing it and also on error, so closing twice has to be harmless anyway. I will close unconditionally. A test should call Close after the link drops and confirm that the client is closed without an exception.